The options end-to-end test drives the gamepad through the cut-in settings but never reaches the controls screen. Pad navigation into that screen and changing the controller preset go untested, so a broken controls menu could ship unnoticed. The test should cover it too.

Right now the test walks the options menu with gamepad input, changes the Iyo cut-in setting with dpad right, checks that `options.BattleCutInToPlayForIyo` becomes Random, and then asserts `Engine.ErrorCount` is zero. The controls screen is never opened. I'll extend the same test instead of writing a new one, because it already has the home scene loaded and the options open. From where it ends, I press buttonEast to go back to the options top, wait on `home.CheckPanelActive(Panel.OptionsTop)`, step down once, and press buttonSouth to open the controls list. Oddly, that list reports itself as `Panel.OptionsMonotype`, so that is the panel I have to wait on.

Each wait uses `Until` with the 300 limit and a failure message, followed by 30 frames so input is not swallowed during the transition. The new assertion is that dpad right moves `ActiveControllerPreset` to `ControllerPreset.B`. This probably assumes the default is A, so I should confirm that. The error-count check stays at the end so it covers the new steps too.